The campaign tutorial popup logic is full of bare comparisons against the number 1 to mean "this is the opening turn". These checks decide whether the homeworld, fleet, research and "all actions finished" hints appear and whether they stay until interaction, and whether the income and pirate-base alerts are held back. The literal says nothing about its meaning, and it silently ties this code to the turn counter starting at 1. Every first-turn check should refer to the turn manager's own notion of the first turn, with behaviour left unchanged.

Right now the popup manager compares CampaignTurnManager.instance.turnNumber against the literal 1 in many places. It uses that to start WatchForFirstTurn. It sets remainsUntilInteraction on the AllActionsFinished and ResearchAvailable popups. It re-shows the research hint when the research screen closes with nothing queued. It skips the income alert. It shows SelectHomeworld. In the node-selection handler, it moves the tutorial from SelectHomeworld to ConstructFleet and keeps the Graveyard pirate hint back until a later turn. The comments all say "turn 1", so the intent is clear. The code, though, repeats a magic number that belongs to the turn manager.

The cause is plain duplication of an assumption. If the turn counter's starting value ever changes, every one of these checks silently goes wrong. The tutorial would never appear, or the income alert would fire on the opening turn. Nothing in this file would flag it. The same cleanup is happening elsewhere at the same time: the race choice panel, the sight manager and the sight info array now use Layer.numFactions in place of a hardcoded 4, and the fleet save data now uses Race.Type.All in place of 5. So replacing scattered literals with a named source of truth is the consistent move.

I considered two options. One is a helper such as IsFirstTurn() on the turn manager. The other is a local constant in this file. A file-local constant would just move the duplication, because the turn manager is what decides where counting begins. A helper method is tidier, but the checks here use both == and !=, and a plain constant keeps each condition readable with no new behaviour to reason about. So I'm adding a public FIRST_TURN constant on CampaignTurnManager, set to 1, and comparing against it. The turn manager's own initialisation of turnNumber should probably use the same constant, so the two can't drift apart. That still needs a look.

On edge cases, the value must stay exactly 1 for now, or the tutorial flow shifts. The != checks in ShowIncome and the Graveyard branch must keep their inverted sense. The else-if chain in the node handler keeps its order, so a homeworld click on the first turn still wins over the other branches. The pre-existing comments that say "turn 1" remain accurate as long as the constant is 1. I'll leave them alone rather than reword them. I also need to search the rest of the project for other turnNumber == 1 or != 1 checks outside this file and convert them the same way.

Nothing about the popup sequencing itself changes. ShowAvailableResearch still gates on SelectHomeworld being suppressed. HandleBuildFleet's role in that suppression is untouched, and the IsPlayersTurn guard stays in front of the first-turn branch.

For tests, I want to pin down the behaviour across the boundary. With turnNumber equal to FIRST_TURN, these should all hold:
- SelectHomeworld is added.
- AllActionsFinished and ResearchAvailable are sticky.
- No income alert is raised.
- Selecting a Graveyard node raises no PirateBase alert.

On the following turn, the reverse should hold: income shows, the pirate hint appears, and both popups lose remainsUntilInteraction. A test that drives the turn counter from its initial value would also catch any future mismatch between where counting starts and what this file treats as the first turn.